Saved map layouts break when the application runs on a machine whose regional settings use a comma as the decimal separator, as German or French locales do. Shape positions and sizes are stored as comma-separated numbers. Under such a locale a value like 12.5 is written as "12,5", which splits into extra fields. Loading then misplaces or silently drops the shape, and files also fail to move between machines with different locales. Shape locations should be written and read the same way no matter the user's culture, so a layout saved anywhere loads correctly everywhere.

The rectangle shape's serialization builds Location with string.Format("{0},{1},{2},{3}", x, y, width, height) from the map-unit left, top, width and height. Loading splits that string on ',' with RemoveEmptyEntries and runs each piece through Convert.ToDouble. Both directions use the current thread culture. Under a culture whose decimal separator is a comma, a fractional x becomes "12,5". That yields more than four fields, and they sit in the wrong positions. Parsing then reads the wrong values into the shape. An exception is swallowed by the bare catch, so it is lost. Parsing a period-formatted file under such a culture is also wrong, because the period can be taken as a group separator. The comma is the field delimiter, so the numbers themselves must never contain one.

One fix would be to change the field delimiter to something like ';'. That breaks every file already saved, though, and the circle and point shapes use the same comma format, so they would all have to change together. Passing CultureInfo.InvariantCulture to string.Format and to every Convert.ToDouble keeps the on-disk format exactly as it already is on invariant or period-decimal machines, and makes it stable everywhere else. I use the plain overloads with a culture argument rather than switching to double.Parse with NumberStyles. That keeps the change small and the behaviour otherwise unchanged.

Every Convert.ToDouble call in the load path needs the culture, not just the first two. The width and height feed both the screen RectangleF, via division by BuddyControl.ZoomScale, and the center computation, which is left + width/2 and top − height/2. They also feed SetWidth and SetHeight. Missing one would give inconsistent state. The circle and point shapes have the same pattern and get the same treatment. Other shape types and any other code that serializes numbers to strings probably need a look as well.

A test should set the current culture to one that uses a comma decimal separator. It should then serialize a rectangle with fractional coordinates and check that Location contains exactly four fields with period decimals. Next it should deserialize that string and compare the center, width and height to the originals. A period-formatted string should also load to identical values under both the comma culture and the invariant culture.